The unit setup code in UManager is harder to read than it should be. The grab weapon is held in a variable with a stray numeric suffix, as if there were several weapons. The effect component is stored in a local that nothing ever reads. The unit blueprint sits in a variable with an opaque short name. One prop entry spells out an array length that every other entry leaves implied. I want this section tidied so the names say what the objects are and the dead local is gone. The unit, its weapons, props and colours must behave exactly as they do now.

The method creates a faction, then pulls the MinoTaurGrab prefab into the pool as "杰哥手" and keeps it in meleeWeapon0. It adds the 登dua郎 component to that prefab and assigns the result to cWE, which is never read afterwards. It destroys the MeleeWeaponStick and StickPosition components so the weapon stops sticking on hit. It then builds the "杰哥" blueprint in cedb, sets it to one-handed holding, points both RightWeapon and LeftWeapon at the same prefab, and fills m_props and m_propData in matching order.

None of this is broken. It is just noise. The "0" suffix suggests a series of weapons when there is only one. "cedb" tells a reader nothing. A local holding an unused return value makes it look as though the component gets configured later. I'll rename to meleeWeapon and blueprint, and keep the AddComponent<登dua郎>() call as a bare statement. Dropping only the assignment keeps the side effect that matters, since the component stays on the pooled prefab and every spawned copy carries it.

The comments mention the variable by name, so the note about both hands sharing one prefab needs to say meleeWeapon. In the last PropItemData, new bool[1]{false} becomes new bool[]{false}. The length is inferred from the initializer, so the array is still one element, and it now matches how the m_colors array beside it is written. The PropItemData entries and their pairing with m_props stay untouched, so the index alignment the comment warns about is preserved. A quick search of the file for the old names is worth doing to make sure nothing else refers to them. They are locals, so nothing outside the method can.

There is no behaviour to pin down beyond "unchanged". A reasonable check is that the spawned unit still has 登dua郎 on both hand weapons and has no MeleeWeaponStick or StickPosition. It should still hold one-handed and show the same props with the same colours, offsets and scales.